This file no longer compiles because the short name `Annotation`, used in the zone-hiding loop and in the zone-cloning copy loop, is now ambiguous or resolves to the wrong type. Both places need to refer to the batch processor's annotation type again, with their behaviour left as it is.

The collection casts each `Zone` to `Annotation` in two places. One is the loop that sets `IsVisible` to false on newly added items before `AddRange`. The other is the copy routine that clears the collection and adds a `Clone()` of each source annotation, cast back to `Zone`. The bare `Annotation` now probably collides with another type of the same name brought in by a `using` directive elsewhere in the project. So the compiler either reports ambiguity or binds to a type that lacks `IsVisible` or `Clone`.

I could add a using alias, but that touches the file header and hides which type is meant. Instead I'm writing the full name, `Obnevio.BatchProcessor.ComponentModel.Annotations.Annotation`, at exactly these two spots. That is explicit and changes nothing at runtime. The related proxy edit to `AttributeHelper.GetDescription<SELDEVEXPage>` suggests a broader API update elsewhere, but it doesn't affect this file. A test should pin down two things. Added zones must end up invisible. Copies must be independent clones, so that editing the copy leaves the source zones unchanged.